Only some of the drawing processes have tests today: purge, the missing-file case and backup cleanup. Extracting texts, renaming layers, deleting a block, redefining a block from another drawing, listing table records and setting a drawing variable are all untested, so a regression in any of them would go unnoticed. Please add tests that run each of these processes on a real drawing file and check what ends up in the file or on the form. Purge should also be checked to leave a block that is still in use alone.

The test drawing that `DwgFile` builds holds a line on layer "Used", a circle on "0", and an unused layer "Unused". That is enough for the purge test, which only checks layers. It is too thin for the other processes. Extract needs some text to find. Delete and Redefine need a block definition with an insert. Table listing is a better test with more than layers in the drawing. So I am first widening the fixture: a DBText "Hello" at (0,5), a block "Door" made of one vertical line, an insert of Door at (20,20) in model space, and an ACAD_TABLESTYLE dictionary holding a "Standard" TableStyle. I add the table style because a new database may not have one. A process that walks dictionaries then has something to read, though I am not yet sure any of the new tests depends on it. I am updating the summary comment so it matches the new content.

Next I need a way to look inside a block after a run. Next to `Layers` I am adding `BlockTypes`. It opens the saved file read-only, returns "" when the block is missing, and otherwise joins the type names of the block's entities with spaces. One string compare then checks both that the block exists and what it holds, and the same helper works for model space. A boolean "has block" check would not catch a redefinition that kept the old entities.

Each test follows the pattern the file already uses. It calls `RunProcess` with a mode name, the file list, and a setup lambda that sets the relevant controls. Then it either checks form state before closing, or closes and checks the file. Extract checks that `ExtractResults` contains the file path and "Hello", each followed by vbCrLf, so the texts are grouped under the drawing's name. Rename adds two rows to `RenGrd`. Used goes to Walls. Unused goes to "0", a name that is already taken. The sorted layer list must be exactly 0, Unused, Walls, so the clashing rename is skipped quietly rather than failing or merging. Delete enters "door" in lower case in `DelBlkFld` and ticks `DelBlkTog`. That also covers case-insensitive name matching. Afterwards Door must be gone, and model space must read "Line Circle DBText". That confirms the insert went, the other entities stayed, and their order is as created.

For Redefine, I write a second drawing, newdoor.dwg, with a single circle. The `RedGrd` row points Door at that file, and afterwards Door must read "Circle". The old line must be replaced, not added to. For Tables, the setup lambda does nothing. The records are private, so I read the `TablesDatLst` field by reflection. A layer line must start with "Layer¦Unused¦" and end with "¦False¦" followed by the file path. There must also be a "Block¦Door¦" line. I leave the middle fields unchecked because I do not want to pin columns I am unsure of. This needs `System.Reflection` imported if it is not already.

SetVar adds two rows to `VarGrd`: Insunits set to "x", then Insunits set to "4". I wrap the run in `Drawing.Feed` to capture the command-line output. The bad value must produce "DS> Unable to set variable Insunits to x in [" + path + "]". The good row must still be applied, so reopening the file gives Insunits equal to 4. That shows one failed row does not stop the rows after it.

Finally, the existing purge test gains a check that Door still holds its Line. The block has an insert, so purge must keep it. Without the new fixture that case could not be tested at all. The string of entity types is the observable result, so the tests rely on entity type names rather than on handles or positions.